When compile units are rebuilt during online upload, any saved extension data for a unit is restored through a forced runtime conversion of the unit instance to the data-bag host interface. A type mismatch would only surface at runtime. The call should be checked by the compiler instead.

Right now, for each compile unit, if extensionDataBags holds an XElement for the unitId, I pass instance, explicitly cast to Siemens.Welrator.PlcLanguages.BlockLogic.IDataBagHost, to DataBagHostSerializationSupport.Deserialize. The unit is then added to setIfrOfCompileUnitList along with its networkXml and debugInfo. The explicit cast tells the compiler to trust me. If the instance's type stops implementing that interface, the build still succeeds and the call only fails at runtime during upload. Given the type work going on around these namespaces, I'd rather pass instance as it is and let the compiler check that it converts to what Deserialize takes.

I considered an `as` conversion with a null check, but skipping the unit quietly would drop its extension data without any sign. A compile error is better. I still need to confirm that instance's declared type really converts to the parameter type. If Deserialize has more than one overload, I also need to check which one binds without the cast. Units with no entry in extensionDataBags still skip the call. A test should upload a unit that has an extension data bag and confirm its content is restored, and a unit without one should still reach the list unchanged.